The CSV export breaks when free-text values contain a double quote. A product name, vulnerability title, vendor name or host name such as `Igor "7-Zip" Pavlov` corrupts the row's columns. Quote characters inside quoted fields should be escaped so spreadsheets and parsers read every row correctly.

This `ToString` builds one CSV line by plain concatenation. It wraps the text fields in double quotes, but it copies their contents as they are. An embedded `"` in `product_name`, `vuln_title`, `vendor_name` or `host_name` therefore ends the quoted field early and shifts the columns that follow. Standard CSV escapes a quote inside a quoted field by doubling it, so I apply `Replace("\"", "\"\"")` to those fields. I don't pull in a CSV library or a shared helper. The whole record is already written by hand, and an inline replace keeps the output byte-identical for values that have no quotes. I use `?.Replace`. Null concatenates to an empty string, which is what a missing value gives today, so rows with nulls don't start throwing.

The other record types that write CSV the same way need the same treatment. Their product, vendor, title, host and group name fields should get the same escaping. I'll add a test that sets a vendor name containing quotes and asserts that the doubled form shows up between the field separators. `path`, `secure_version` and the other quoted fields still probably need a look.